When the menu opens, the VR toggle always shows as "off", even if VR mode is already on. It should show the current VR state, on or off, so players are not misled and do not flip VR into a state they did not mean.

Right now, when the menu is opened in the branch where `SmashTVGameController.isPaid` holds, the handler activates `VRmode`, `settings` and `VRmodeOff` every time. It never looks at `SmashTVGameController.isVR`. So a player who has turned VR on and then reopens the menu sees the "off" indicator. Pressing it would then do the opposite of what the label says. Whatever `VRmodeOn` looked like before the menu was hidden also stays as it was, so both indicators could end up active at once.

The fix is to drive both objects from `isVR`. `VRmodeOn` is set active when `isVR` is true, and `VRmodeOff` is set active when it is false. Setting both explicitly means exactly one indicator is visible, and nothing left over from the last menu session carries through. I also need to check that `MenuScript` exposes `VRmodeOn` and that it is assigned in the scene, or this line will throw. A test should open the menu once with `isVR` true and once with it false, and confirm that only the matching indicator is active each time.